The WorkLoadTable wrapper in GARLETOR.Circuitry is cluttered with redundant casts when it passes booleans to the native layer. AddTable takes a bUnion flag. The setters for IsHorTable, OutRationNumber, NotOutTypeHead, NotOutEmptyCol and NotOutOldCol each write `(int)(value ? 1 : 0)`, and the `(int)` adds nothing because the conditional is already an int. Sibling wrappers have similar leftovers, such as double casts and outdated ErrorStatus member names. I want this code to read like normal hand-written C#, with identical behaviour, so that it is easier to review and maintain.

At present, every boolean the WorkLoadTable wrapper hands to Module1 goes through `(int)(flag ? 1 : 0)`. This happens in AddTable for bUnion and in the setters for IsHorTable, OutRationNumber, NotOutTypeHead, NotOutEmptyCol and NotOutOldCol. In C# the expression `flag ? 1 : 0` is already typed int, so the outer cast is a no-op. It only makes the reader stop and wonder whether a narrowing or widening is happening.

The fix is to drop the `(int)` and keep `? 1 : 0` as it is. I thought about passing the bool straight through. I am not doing that, because the native entry points appear to take an int, and C# has no implicit bool-to-int conversion, so that would not compile. Changing the native signatures would reach into the interop layer, which this cleanup is not meant to touch. Keeping the ternary keeps exactly 1 and 0 on the wire, so native code that compares against 1 still sees the same values.

The same tidying belongs in the sibling wrappers. Border's bindSide setter casts value to BorderBindSideEnum, although it already is that type, before narrowing to byte; a single `(byte)value` is enough. Comparisons against `(Acad.ErrorStatus)0`, `ErrorStatus.OK` or `ErrorStatus.Ok` should use `eOk`, which is probably the correct member name and the meaning of 0, but I still need to confirm that against the enum. The `((DisposableWrapper)this).UnmanagedObject` upcasts can become plain member access. Getters and methods that round-trip through an int or a `(byte)(x ? 1 : 0) != 0` can return the bool directly. GC.KeepAlive calls and the MarshalAs attributes stay where they are.

Since the intent is zero behavioural change, a test should check that each WorkLoadTable setter, followed by its getter, round-trips both true and false. It should also check that AddTable with either flag still produces the same table as before. For the ErrorStatus renames, a success path should still return true and a failure path false. The build itself will catch any member name that does not exist.